The routine that shows the end-of-game window is cluttered. The callbacks for the yes and no buttons are copied into extra local delegate variables before they are checked and wired up. Each score label's text is built into its own string variable before it is assigned. These copies add nothing, and they make a fairly long method harder to scan. I want the method tidied so each value is used directly where it is needed. Button wiring, listener clearing and score display must behave exactly as they do now.

Today the method copies the yFunc parameter into a local YesFunc and Nfunc into NoFunc. It null-checks the copy, clears the button's onClick listeners, and adds a lambda that invokes the copy. Inside the branch that runs when the game state is None, it also builds msg2, msg3 and msg4 from GetTimeScore(), GetKillScore() and BonusScore. Each of these is assigned to the matching Msg text component right after that component is looked up. None of these locals is used anywhere else, so they are pure indirection.

I'll drop the copies. The null checks and the lambdas will use yFunc and Nfunc directly, and each text assignment will compute its string inline. One subtlety is that the lambdas will capture the parameters instead of fresh locals. That only matters if yFunc or Nfunc were reassigned later in the method, so I need to confirm they never are; if so, the captured values are the same. Inlining the strings moves the score getters to run after the FindChild and GetComponent lookups instead of before. That is harmless as long as those getters don't depend on the lookups, which still needs a quick check. The behaviour when a callback is null stays as it is: the listeners are neither cleared nor replaced.

No other code depends on these locals, so nothing else has to change. A test should confirm that clicking each button calls the supplied delegate once, even after the window is shown repeatedly. It should also confirm that a null callback leaves that button's existing listeners untouched, and that Msg2, Msg3 and Msg4 still show the time, kill and bonus scores.